When a link comes up while the station sits on a calling frequency, VarAC should offer the QSY selector so the pair can move off. In EmComm mode with the option that turns the selector off, it should not appear. No test covers either outcome. The code that opens the selector here also repeats window-opening logic that should live in one place. Existing tests can also leave a calling frequency or a blocked PTT behind, which changes how later links behave.

Right now, after the EmComm check returns early with "EmComm: no QSY selector on the calling frequency", this path opens the selector itself. It returns if `qsy_invitation_form_is_open` is set or a `Form9_QSYF` is already open. Otherwise it sets the flag and starts a background STA thread. That thread shows the form offset from `main_screen_center()` and calls `qsy_invite` when the dialog returns Yes with a frequency above zero. It logs any error and clears the flag in `finally`. I want that launch done once, so I hand the centre point to `open_qsy_invitation(c.X, c.Y)`. The Windows Forms import then leaves that file. I still need to check that `open_qsy_invitation` keeps the duplicate-window guard, the flag reset, the offset and the error logging. If it misses any of them, it has to gain them, or behaviour drifts.

The test needs a Theory with two cases. In Simple mode the selector is offered; in EmComm with `emcomm_disable_cf_qsy_selector` set it is not. Set the flag in both cases so Simple mode clearly ignores it. Put `current_freq` on the first entry of `gatehring_freqs`, make the link, and wait for `connected_to_station`. Then poll for the form, with a long wait where it should appear and a shorter one where it should not. If it opens, close it through `Invoke` on its own thread. Then wait for `qsy_invitation_form_is_open` to clear, so the next test isn't blocked. The test file needs System.Windows.Forms for that.

A calling frequency makes the link hold back call ID, SNR and check-in answers. So the shared setup must reset `current_freq` to 0 and `disable_ptt` to false. The new test also sets `current_freq` back to 0 at the end.